On Mono, the agent's local endpoint is HTTP on 127.0.0.1, and its documentation promises that only an agent on the same machine is reached. The host may still answer when the same port is called through another address of the machine. The local config service should answer on the loopback address it advertises and on no other, and a test should guard this.

On Windows, AgentProxyLocal.LocalAddress is a named pipe and CreateLocalBinding returns a NetNamedPipeBinding, so this concern does not arise there. On Mono the address is 127.0.0.1 at the AgentLocalPort setting, and the binding is a BasicHttpBinding with no security and default host-name matching. With that default, the host probably takes requests for the port whatever host name is used. The fix I would rather not make is moving the listener to a specific IP, which reaches into the host setup. Setting HostNameComparisonMode to Exact on the Mono binding is the knob the binding already offers. The host and the proxy both get their binding from CreateLocalBinding, so one line covers both sides. I'll also extend the doc comment on LocalAddress to say the host compares host names exactly and answers on that address only.

The existing test only checks that GetNetCimConfig returns the registry values. I'll rename it to say loopback only. After the happy path, it will build a second ChannelFactory<IAgentServerLocal> on the same binding, aimed at the same URI with the host changed to 127.0.0.6. That is another loopback address, likely reachable without any network setup, and on the same port. The call must fail. I'll use Assert.ThrowsAny<CommunicationException> because the exact subtype is not fixed: a refused endpoint and a server fault differ. That needs System.ServiceModel in the test file.